The account history needs to list what actually moved money in or out of an account over a chosen date range. That means the account's own deposits and withdrawals, opened trades and closings, with pending trades left out. Today there is no single per-account, per-range way to gather these entries, so the history cannot show a complete and consistent list.

AccountTransactionList today loads transactions and raises Refreshed even when nothing was loaded. It has no static way to ask for one account's deposits and withdrawals within an IDateRange, so whatever builds the account history has nothing uniform to call. I am adding a static GetAccountTransactionObjectsFromAccountByDate(inTransaction, account, dateRange). It builds an XPQuery<AccountTransactionObject> over account.Session and passes inTransaction through, so uncommitted objects can be included when the caller is mid-edit. The query filters on AccountObject == account in the database, then switches to AsEnumerable and applies dateRange.IsDateAllowed(TransactionDate) in memory. IsDateAllowed is an interface method that probably cannot be translated to criteria.

The same pattern goes into OpenTradeQueries and ClosedTradesProvider, which also exclude IsPending trades. Account transactions have no pending check. The static helpers avoid needing a loaded view-model instance. The in-memory date filter loads all of an account's rows, which is probably acceptable per account. Tests should pin that other accounts' rows are excluded and that dates outside the range are dropped. They should also check that objects created but not yet committed appear only when inTransaction is true. The history caller still needs updating to merge the three sources.